The tooltip classes reach the GUI canvas through the long form NorletraObject.GUIUtils. The GUI helpers should be referenced simply as GUIUtils, consistent with the newer UI code such as popups and toasts, without changing where or how tooltips appear.

SetPosition in BaseTooltip does several things. It parents the tooltip's rect transform to the shared canvas and applies the tooltip scale. It takes the canvas's localScale.x as a factor and multiplies the size and the CanvasScaler reference resolution by it, so they compare with screen positions. It then checks the position against those bounds, where anything at or past the resolution, or at or below zero, takes the out-of-bounds branch. Each access to the canvas goes through NorletraObject.GUIUtils. I want GUIUtils referenced directly. This is probably part of pulling the GUI helpers out of NorletraObject, or at least of using one consistent reference. A qualified nested name would break if GUIUtils becomes its own class. Since BaseTooltip derives from NorletraObject, the short name resolves either way.

Only the qualifier changes. The scale factor, size math and bounds check stay as they are. ButtonListTooltip overrides SetPosition with the same canvas logic, so it needs the same edit. Any other remaining NorletraObject.GUIUtils references elsewhere still need a look. A test should pin that a tooltip still ends up under the canvas at the same scale. It should also pin that positions on the edges, exactly zero or exactly the scaled resolution, still count as out of bounds.